After the painting scene is reloaded, a completed rewarded video still gets handled by the dialog from the scene that was unloaded. That throws a MissingReferenceException, and the reward may be handled more than once. Only the dialog in the current scene should react to the reward.

RewardedVideo subscribes onRewardedVideoCompleted to the static ConsoliAds.onRewardedVideoAdCompletedEvent in Start and never unsubscribes. Because the event is static, it outlives the scene. When the scene reloads, the old instance's delegate stays in the invocation list next to the new one. When a video completes, the old handler runs against a destroyed GameObject, which probably causes the MissingReferenceException. The comment in Start even says the instance stays subscribed.

The fix is to unsubscribe in OnDestroy, which pairs with the subscription in Start. I could guard inside the handler with a null check on this or gameObject, but that still leaks every destroyed instance into the static event. OnDisable/OnEnable would also drop the reward while the dialog is inactive, and that is probably not wanted. The comment in Start has to change to say the handler is now removed in OnDestroy. A test should reload Painting_Scene, trigger onWatchVideoPressed, run some frames, and check that there is no MissingReferenceException and that Paint_Packet (1) is still at 0,0, where it was after the first reward.